In the version checker, the list of components fetched for the baseline version carries a name tied to one specific AB release ("AB30"). The baseline version is supplied at run time, so the name misleads readers. It should be renamed to describe what the list actually holds, with no change in behavior.

The method calls GetComponentsUnderABVersion with baseLineVersion.ToString() and the AB description file, stores the result in lstComponentsInAB30, requires that it is not null, and then loops over it, calling CheckIfComponentInstalled for each component. Nothing in the call pins the lookup to release 3.0, since whatever baseline is passed decides the contents. The "AB30" in the name is probably left over from when the baseline was fixed. It now suggests a hard-coded version that does not exist, and the comment above already says "under the baseline version".

I am renaming the local to lstCompUnderBaseLineVer in its declaration, in the ErrorBase.Require check and in the foreach. The error message already says "baseline version", so it stays as it is. The variable is local to the method, so no other file needs to change. I still need to look through the rest of the method for any other use of the old name. Behavior does not change, and the existing tests for the installed-component check should pass without edits.